The helpers in the Utils class carry naming and structure quirks that make them harder to read. In getMail, a Stream variable is named TextStreamReader, as if it were a reader, and in PersonalFolder a throwaway local only holds the return value. Clean both up so the code reads clearly, with no change in behaviour.

In getMail, the asset stream from a.Assets.Open("mail.txt") is stored in a variable called TextStreamReader. That is misleading, because it is a Stream, not a reader, and the real StreamReader sits right below it. The PascalCase also clashes with the other locals, such as textReader and template. I am renaming it to textStream so the pair reads naturally as stream, then reader. I keep both nested using blocks, so disposal order and the ReadToEnd result do not change.

PersonalFolder assigns the result of System.Environment.GetFolderPath(SpecialFolder.Personal) to pathToNewFolder and returns it straight away. The name even suggests a new folder is created, which is not true. Returning the call directly removes that confusion. Both edits are local to their methods, so no callers need updating. A test would only need to confirm that getMail still returns the template text and that PersonalFolder returns the same path as before.